On the order details screen, each time order data loads with a shop image, another click handler is attached to the map block image. Bindings pile up until the view is destroyed, so one tap can open the map several times. Only one handler should be active.

Today, whenever a load has a shop image, the code creates a new EBind.EBinding. That binding wires mapBlockImageView's Click to NavigateToMap with the LanmerioDriveMapBlockTitle and ShopImage. It then relies on AutoDisposeOnDestroy(ViewLifecycleOwner). Nothing releases the earlier binding when another load happens while the view is still alive. The existing comment says as much: each binding lives until the view is destroyed. So repeat loads leave several live Click subscriptions on the same image view. A single tap then probably navigates more than once, and each binding keeps its lambda and the fragment alive.

I'll keep the latest binding in a nullable field and dispose of the previous one before creating a new one. I'll still register the new one with AutoDisposeOnDestroy so the last binding is cleaned up when the view is destroyed. I prefer this over binding once in view creation because the binding is only wanted when an image exists, and this keeps that placement and condition. I should check two things. First, whether disposing an EBinding twice is harmless, since the field may still point at a binding the lifecycle already disposed. Second, whether the field should be cleared when the view is destroyed. A test should load the order twice with an image, tap the map block once, and verify NavigateToMap runs exactly once.